When a booking asks for the production order lines of an operation, only lines of the by-product row type are returned as products. Every other line that is not an operation or cost row is returned as a material. That includes product lines of other row types and lines that are neither material nor product. Completion bookings therefore report against the wrong lines. The split should follow what each row type actually means, and tests should lock this in.

Today the loop over the WOR1 lines of an operation reads U_BXPRowTy into VVBOMRowTypeEnum. It skips Operation and Cost rows, sends ByProduct rows to products, and puts everything else into materials. That default is the bug: any product row type other than ByProduct lands among the materials, and so does any row type that is neither. Adding more enum cases to the ternary would repeat the classification in one more place and drift again when row types are added. The ProductionOrders_LinesObjectRow we already build from each line that is not an operation or cost row carries IsProduct and IsMaterial. My plan is to load the object row first and sort on those two flags. A line that is neither is dropped, which replaces the explicit Operation/Cost skip. The summary comment saying "by-products" should become "products".

The test inserts two extra lines on operation OP1. One has row type 6 (BxID L3) and one has row type 8 (L4). They sit beside the existing fixture lines. The test asserts that materials are exactly L1 and products are exactly L2 and L3, in VisOrder order. That checks three things at once: the non-by-product product type reaches products, the type that is neither is excluded, and nothing leaks into materials. I probably need to confirm that IsProduct and IsMaterial really map 6 and 8 this way. I also add a small fixture check that ItemsQueryByCodes finds the seeded items M1 and P100, returned in code order whatever order the codes are requested in.